The barcode "is caixa" flag on the WMS cadastro entity still names its boolean field domain `DmBooleano`. It should use the project's `DmBoolean` domain, like the rest of the mapped boolean fields. That keeps the flag's mapping working and consistent with the other booleans.

The `Caixa` property maps to the `is_caixa` column through the Field attribute, with `NotNull = true` and `Domain = typeof(DmBooleano)`. The intent is that `DmBoolean` is the domain type that boolean fields should reference, probably after the domain was renamed or consolidated elsewhere. If that is so, this reference is stale. Depending on whether `DmBooleano` still exists, it either fails to compile or attaches a different domain to the field. The fix is to point the attribute at `DmBoolean`. I am leaving the Name, Description, NotNull, the FieldView display text "É Caixa?" and the property itself unchanged.

I still need to search the solution for any other `DmBooleano` references, since one may sit on another entity. I also want to confirm that `DmBoolean` resolves in this namespace without a new using directive. A test should load or save a barcode record with `is_caixa` true and false and check that both values round-trip through the mapping.